The map object layers take a RootPfs, but the base layer and its subclasses still call it "controller" in the constructor parameters, the protected field m_Controller and the class summary. That is misleading, because it is the data root that the layers read their lists and symbology from, not a controller. Please rename it to "root" throughout the map object layer family so the name says what the object is. While in there, tidy small readability issues such as needless temporaries. Map behaviour must not change: styles, visibility and labels should render exactly as today.

MapObjectInMemoryFeatureLayer stores the RootPfs it is given in a protected field, m_Controller. Each of its three constructors takes a parameter named controller, assigns it, then calls Initialize. The class summary also says it keeps "the controller". Subclasses such as CrossSectionInMemoryFeatureLayer and RiverResultsInMemoryFeatureLayer read m_Controller in Initialize and DrawCore to get their list's MapSymbology and GetVisible flags. So the object is really a data root, and the name hides that. I will rename the field to m_Root and the parameters to root, and update the summary to match.

The field is protected, so every derived layer that touches it must change at the same time or the build breaks. That covers the two layers I know about, and probably other MapObjectInMemoryFeatureLayer subclasses too, so I need a search for m_Controller across the layer classes. The map-side code that builds these layers passes the root positionally, so renaming the parameters should not affect callers. Named-argument callers would still need a check.

While I am in these files I will do small tidy-ups that keep behaviour the same. The default TextStyle factory can return its object initializer directly instead of going through a local. In the cross-section layer, the magic index 3 passed to GetVisible should become the named PfsVisibleIndex.MapObjectVisibleIndex value, but only after I confirm that this value casts to 3. In the river results layer, the cast to LineStyle on GetArrowLineStyle's result is redundant, assuming that method already returns a LineStyle.

Nothing here should change behaviour. A test should build each layer with a RootPfs and check two things. The default line style comes from the list's GeneralMapObjectStyle. In DrawCore, IsActive follows the list's visibility flag. The default text style should keep TextLineSegmentRatio at double.MaxValue, AllowOverlapping, StandardSplining and a YOffsetInPixel of 7.